The COM importer gets byte order backwards. A signal or signal group mapped into a PDU with MOST-SIGNIFICANT-BYTE-FIRST (Motorola, big-endian) comes out as little-endian, and MOST-SIGNIFICANT-BYTE-LAST comes out as big-endian. Every imported PDU layout with a declared packing byte order is therefore decoded wrongly. The importer must treat most-significant-byte-first as big-endian, the same way for individual signals and for signal groups. The importer also needs to build again against the updated AUTOSAR model and function-bus APIs, which have renamed and retyped several members it uses.

At present both the signal-group path and the single-signal path set isBigEndianCoded from PackingByteOrder == MOST_SIGNIFICANT_BYTE_LAST. The signal-group path carries a comment stating this on purpose, to match the rule for individual signals. The two paths agree with each other, but both are wrong. In AUTOSAR, MOST-SIGNIFICANT-BYTE-FIRST is the big-endian (Motorola) order. The fix belongs in both places together, and the comment must state the correct rule, because the groups are meant to mirror the signals. The obvious alternative is to leave the comparison as it is and invert the flag further down, in CreateSignalGroupDefinition or CreateSignalDataTypeField. That would hide the meaning at the call site and would affect other callers, so I am correcting the comparison itself. The enum member is now spelled mostSignificantByteFirst, probably because of the updated model library, so the comparison uses that name.

One edge case is a mapping whose PackingByteOrder is unset or takes some other value. Because the code is a plain equality test, any value other than most-significant-byte-first still gives little-endian. That matches how the opaque case falls out today, and I keep it that way. The parallel PDU interpretation that is created right after the signal field gets the same flag, so it follows the fix automatically.

The rest of the work is adapting to API changes. CreateOrGetEventSignal now appears to hand back an ISignal through its out parameter, so the declaration changes to that type. I still need to check that AddCObasedOnArSystemSignal and the later use of eventSignal.Name accept an ISignal. For the client-server return type, `var returnType = voidDataType` infers the void type. The error-list branch then assigns an 8-bit integer type, which probably no longer converts now that the integer type is IIntegerDataType. Declaring the variable as IDataType fixes this, as the SWC importer does for tReturnType. mDataTypeConverter.GetInitValues now has an overload that takes an IDataType, which the event-signal path relies on. The other importer files need their matching renames, such as DefinitionProvider.ZenraRoUI and the extra argument to GetType, before anything compiles.

Tests should cover four cases. A signal mapped with most-significant-byte-first must import as big-endian. One mapped with most-significant-byte-last must import as little-endian. A signal group must get the same result as a single signal with the same packing order. A mapping with no packing order must stay little-endian. A client-server operation with possible errors should still get the 8-bit unsigned return type.